The parser tests that check counting codes and principal-diagnosis replacement build their stays by hand, filling each code list directly and guessing how the rec reader would fill them. If the reader ever orders or splits those lists differently, these tests keep passing while the real data path breaks. The grouper tests already read their stays through the real rec reader, but with their own copy of the row-building logic. I want every test stay built through the same reading path that a rec run uses, written in one shared row format, with no duplicated helpers and no change to the expected results.

Today ParserTests has a private Visit helper that builds a Stam field by field. The first diagnosis becomes ADiag and the rest become BDiag. PProc, TProc and TDiag come from separate space-separated strings. AllDiag is the diagnoses followed by TDiag, and AllProc is PProc followed by TProc. ProcCountingCodes and procReplaceDiag are then tested against that object. The trouble is that Visit encodes my assumptions about what parseRec produces, not what it actually produces. A mismatch in list order, in where T diagnoses land, or in how duplicates are kept would stay invisible.

The grouper tests already do this better. Their Grouped helper turns a string like "A,DI219 B,DE110" into rows prefixed with stay number 7 and feeds them through Sample.Read as a "rec" run. It duplicates the row-building lambda, though. The cleanest fix is to lift that logic into a public static Stay on Sample. It takes diagnoses, optional procedures and optional stay fields from gender on, and returns the first stam that Read yields. Both ParserTests and the grouper tests then call it. Grouped shrinks to Sample.Stay followed by SetStamData, and its doc comment can just point at Sample.Stay. Sample needs System.Linq for the Select. Both test files lose their System using, because the Func lambdas leave them.

I need a default for the stay fields, because the parser tests don't care about them. I'll use "1,70,4,1,5,,1,1". The grouper tests still pass their own stay string, so their behaviour there stays the same. I considered keeping Visit and just correcting it, but that keeps two sources of truth. Going through Read is the only way the tests exercise the real assembly of ADiag, BDiag, TDiag, AllDiag and AllProc.

The theory data must be rewritten into the row format, and each case has to mean the same as before. Plain diagnoses become "A,..." for the principal and "B,..." for the others. Former tdiag entries become "T,..." rows inside the diagnoses string. For example, the TL01 case becomes "A,DZ000 T,DZ951" with procedures "T,KFNE00", and the replace-diag cases become "A,DR074 T,DZ035" and so on. Former pproc and tproc entries become "P,..." and "T,..." procedure rows. The theory signatures get shorter: counting codes take diagnoses, procedures and expected, and replace-diag takes diagnoses and expected.

One edge case matters. The CR01 negative case depends on "P,KFNA00" appearing three times, and the count must then fail to hold. This only works if the reader keeps repeated procedure rows instead of collapsing them, so the empty expectation is a real check on that. The TL01 case likewise depends on the reader routing a T-prefixed diagnosis into the list that the counting logic looks at. procReplaceDiag relies on a T diagnosis being visible next to the A one.

All expected outputs stay as they are: CC01, PP02, TL01 and CR01 with their negatives, and the replacement of DR074 by DI219 only when DZ035 is present. If those still pass through the real reader, the tests pin down the reader and the parser routines together. If any fails, it shows that Visit was hiding a difference worth looking into before the expectations are touched. A case elsewhere in the suite is also dropped alongside this, and I should check that the remaining cases still line up with what Read returns for each grouping type.